An entity only knows its parent. There is no way to ask a parent for its children, and no defined order among siblings. Code that walks the entity tree from the top, or that needs children in a stable order, has to scan every entity. It wants each entity to expose its children in order, and parent and child links that can never disagree.

Today EntityComponent has a Parent with an internal setter and nothing else. The code that rebuilds the tree sets entity.Parent directly after looking up the parent ID. Children are never recorded, so there is no ordering and no way to go downward. Exposing a separate children list that callers fill in by hand would let the two links drift apart. So I make Parent privately settable and keep a private VersionedList of children, exposed through a ReadOnlyVersionedList. All public changes go through AddChild and RemoveChild, and those keep both sides in step. AddChild takes the child from its old parent's list first and appends it last, which gives ordering by insertion. RemoveChild clears Parent only if the child was actually in the list.

A rebuild must not stack children on top of stale links. So I add an internal Detach that unhooks an entity from its parent and orphans its children. The rebuild then detaches every entity before re-adding it under its parent. It still records the entity with no parent ID as Playmat. Tests should pin down several things. Reparenting moves a child between lists. Order follows the order of AddChild calls. Removing a non-child leaves Parent alone. A repeated rebuild creates no duplicate children.